The Profit and Loss Statement (Actual vs Budget) report can end without a net profit line. When the chart of accounts has no subtotal as its last item, the report stops at the last account or group, so readers never see the bottom line that the plain profit and loss statement leads them to expect. The report should always end in net profit (loss). It should add its own final total when the chart does not supply one. Separately, the reports code needs to follow the accounting library's renamed namespace, TwoAccountsWebdotNet, in place of LanlaToWebdotNet.

Today `GetViewModel` in `ProfitAndLossStatementActualVsBudgetView` builds a general ledger statement. For cash basis it matches and converts invoices first. It then walks the profit and loss items of the chart of accounts and turns each one into a row through `getRow`: accounts become four-cell rows and groups recurse into their children. The rows the report shows are exactly the items the chart contains. If the user's chart ends in a total item, the report ends in a total. If it ends in an account or a group, nothing closes the statement and there is no net profit figure at all.

The cause is that the view relies completely on the chart of accounts layout to supply the concluding line. That is reasonable when the chart has a subtotal to end in, but the report should not depend on it. Actual versus budget is read mainly for its bottom line. A user who reorganises the chart, or who never added a closing subtotal, loses that figure without any warning.

One option is to change the chart of accounts model or the place where default charts are built, so that a closing total always exists. That would touch every report that reads the chart and would override choices users made on purpose. I prefer a check at the end of the view, after all the chart rows are added and before the footer is set. If the last row is not a `TotalRow`, I append a `TotalRow` named with the `Net_profit_loss` string, which is probably already used by the other profit and loss views. A chart that already ends in a subtotal keeps its own wording and gets no duplicate line. I am relying on `TotalRow` summing the rows above it when it has no account of its own. That is how I understand it, but I still need to confirm it in the report rendering code.

There are edge cases. With zero balances excluded, trailing groups may drop out, so I make the decision on whatever row ends up last rather than on the chart items themselves. An empty chart gives an empty row list. `LastOrDefault` then returns null, which is not a `TotalRow`, so the report shows a single net profit row. That seems acceptable. A chart whose last item is a total in the middle of a nested group is not affected, because I only look at the top-level rows.

The other part of the work is mechanical. The accounting library's namespace is now `TwoAccountsWebdotNet`, so every using directive and fully qualified name in this view has to move, including `Model.ProfitAndLossStatementActualVsBudget` and `Model.Enums.AccountingBasis.CashBasis` in both places. The same applies to the trial balance and profit and loss list handlers. While editing, I drop the usings that nothing in the file needs any more: Extensions, HttpData and Native.

For tests, the new reports test business is the right place: one sales invoice, rent paid in January, a part receipt and a rent journal entry in February. A test should create an actual vs budget report from the Reports tab using a chart without a closing subtotal. It should then check that the view ends in a net profit (loss) row whose actual column equals sales minus rent for the period. A second case should use a chart that ends in its own subtotal and check that no extra net profit row appears. The existing reports should still render after the namespace move.